When the deployment wizard finishes, the shell shows the Deployment module's explorer and tab views, but the ribbon stays on whichever tab was selected before, usually the Dashboard. The ribbon then no longer matches what is on screen. Worse, clicking the Dashboard tab does nothing, because it is already selected, so there is no way back to the Dashboard from the ribbon. Whenever a module comes to the front, by any route, its ribbon tab should become the selected one. Clicking another module's tab, the Dashboard included, should then bring that module's views back.

Today the shell form ties the ribbon to modules in one direction only. When a tab is selected, or at start-up and in OnShown, ActivateTab finds the RenralioWorkItem whose ToolbarsController owns that tab. It activates that work item, through its Controller when there is one. For the shell's own tab it does nothing. When a module activates itself in code, as the wizard's finish does for Deployment, no tab gets selected. So the selection stays on the Dashboard, and clicking it raises no AfterRibbonTabSelected event.

The fix is to make the controller select its module's ribbon tab, both in ActivateWorkItem and in SetTabView. Selecting the tab fires toolbarsManager_AfterRibbonTabSelected, which calls ActivateTab again for a module that is already active. That would activate it twice, and probably re-enter the controller. So ActivateTab takes an `again` flag. The tab-selection handler passes false and returns early when the matching module's Status is already WorkItemStatus.Active. Start-up and OnShown pass true, because there the selected tab's module may already count as active but still has to be shown. I keep the skip inside the shell rather than adding a guard in the controller. The shell is where user clicks and programmatic selection meet, and the controller simply sets SelectedTab.

For the shell's own tab, or no tab at all, I activate the "RenralioToolbarsWorkItem", which shows nothing. This probably deactivates whichever module was active, so a later click on that module's tab is not skipped as already active. That deactivation still needs checking against how CAB handles sibling activation. A test should drive the wizard to Finish and assert three things: Deployment's ribbon tab is selected, and its ExplorerView and TabView fill "ExplorerWorkspace" and "MainWorkspace". It should then select the Dashboard tab and assert that the overview's views come back.